Exported dates come out wrong when the machine's culture uses a non-Gregorian calendar. On a Thai culture, the SQL script and CSV exports write Buddhist-era years instead of the real Gregorian year. Date, datetime and datetimeoffset values should be written identically whatever the current culture is, so exports stay correct and can be loaded back.

The literal and text formatting in SqlTypes use custom patterns such as yyyy-MM-ddTHH:mm:ss.fff, and one comment even calls the output "culture-independent". That only fixes the layout. Interpolated strings and ToString with a format but no provider still take the current culture's calendar, so under th-TH the yyyy part becomes a Buddhist year. Floats and doubles already pass CultureInfo.InvariantCulture, and I want dates to do the same. For interpolation I'll use string.Create with InvariantCulture, and for ToString I'll pass the provider. Forcing the culture at the call sites would be the other route, but it is fragile. This has to cover every date path: DateTime by column type, DateTime in general, DateOnly and DateTimeOffset, in both the literal and the CSV text paths.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It should then check that the script contains '1985-07-14T09:30:15.123' and that the CSV rows contain 1985-07-14 09:30:15.123 and the midnight date 2000-01-03 with its time left off.